The map-key toggle in ToggleMapKey sets its button text to white by building a colour from repeated 255/255f channel divisions. It is noisy and hard to read at a glance. The code should state plainly that the text is white, with no visible change.

When the map key is shown, either at start-up because the user left it on or after clicking the toggle and deleting the "mapKeyOff" PlayerPrefs key, ToggleMapKey sets buttonText.color to a new Color with three channels written as 255 / 255f and an alpha of 1. That works out to opaque white. The arithmetic only hides the intent, and the same expression appears in two branches. Unity's built-in Color.white is the same value and says what is meant, so I'll use it in both places. I'll leave the hide branch as it is.

This is one tidy-up in a batch. ToggleMode sets colorBorder to new Color(1, 1, 1, 1), which gets the same replacement. DrawingManager has a redundant "as GameObject" cast on Instantiate that can go. Behaviour should not change. A quick check is that the toggle text still shows fully white when the map key is visible.